The time trial menu miscalculates two dates. Weekly trials near New Year can be put in the wrong week, because week numbers from different years don't compare correctly. A seed can show as in the future or in the past when it isn't, and the current week may not be recognised. The monthly trial's "Expires in" countdown ends a day early. It should run until the end of the month's last day so players get the whole month.

For the weekly comparison, the code now takes GetWeekOfYear with FirstFullWeek and Sunday, then adds 52 times the year. This breaks at year boundaries. Under FirstFullWeek, the first days of January belong to the last week of the previous year, which can be week 52 or 53. Adding 52 times the new year makes them look like a much later week. A 53-week year also collides with week 1 of the next year. So weekOfSeed and weekOfToday, and the futureDate test built on them, can be wrong around New Year.

I'll number each week by its Sunday instead. Subtracting (int)DayOfWeek from a date moves it back to the Sunday on or before it, because Sunday is 0. Counting whole days from DateTime.MinValue then gives an integer that grows steadily across years. Two dates in the same Sunday-to-Saturday week get the same value, and later weeks always get larger ones. Any time of day is dropped by .Days, and both dates are handled the same way. Trying to patch the calendar arithmetic would keep the 52/53-week edge cases, so I'm not doing that.

For the monthly trial, daysRemainingForMonth is days-in-month minus today's day. Added to startOfDay, that probably lands at the start of the last day. Adding one moves the expiry to midnight after the last day. A test should read the label that follows the Monthly button. It should expect whole days remaining until the first of the next month, or hh:mm when less than a day is left.